The menu-tap handlers in this view use vague or misleading local names: a cell's Id text is held in `stk`, and the options popup is held in `shareView` even though nothing is shared. They also open that popup through a fully qualified static helper call instead of the extension form used elsewhere. The code should read clearly and match the other pages, with no change in behaviour.

Today the tapped-cell handler reads the first Label of the cell's StackLayout into `stk`, converts it to an int Id, and looks up the menu in `source`. The item-selected path builds either a `BOGOModels` view (for "Large Size Pizza" or "Medium Size Pizza") or an `OptionsModalPageView`, stores it in `shareView`, and pushes it wrapped in `TrialPages.TransparentModel` via `Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync(this.Navigation, ...)`. Neither name says what the value is, and "share" misleads a reader into looking for share logic. The explicit static call is equivalent to the extension-method form `Navigation.PushPopupAsync(...)` that the other pages use.

I'll rename `stk` to `idText` and `shareView` to `optionsView`, and switch both branches to the extension call. That is the same method with the same arguments, and the animation stays `MoveAnimationOptions.Bottom` with no animate flag, as now. The extension form only compiles if the file can see `Rg.Plugins.Popup.Extensions`, so I still need to check its using directives and add one if it is missing. The same tidy-up of vague locals such as `i`, `param`, `thisItem`, `items` and `maxposition` goes into sibling pages so the codebase stays consistent. No tests are needed beyond a manual check that tapping a pizza item and a regular item still opens the right popup from the bottom.